Each call that turns an image into a WPF BitmapSource leaks a GDI bitmap handle. Screens that refresh images often slowly pile up GDI objects and can eventually fail or crash. The conversion should release its native handle once the BitmapSource exists.

Right now the helper casts the IImage to a System.Drawing.Bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap every time, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. The handle is never stored, so nothing can ever release it. Every call leaks one GDI object, and the process has a limited number of those.

The fix is to keep the handle in a local variable and free it with gdi32's DeleteObject in a finally block, through a private P/Invoke declaration in this class. Using finally means the handle is also freed when CreateBitmapSourceFromHBitmap throws. The returned BitmapSource holds its own copy of the pixels, so deleting the handle right after creation does not affect what callers get. Disposing the managed Bitmap instead would not help, because it does not own the HBITMAP. A useful check is to call the conversion many times in a loop and confirm the process's GDI object count stays flat.